The logging-function and channel configuration objects keep back-references to their owning channel and logger configuration, but nothing relies on them. I want that unused upward coupling gone so each configuration object stands on its own, and existing code that constructs these objects must keep compiling unchanged.

Right now XiLogWMRLoggingFunctionConfig stores the channel passed to its constructor in m_objChannel and exposes it through an internal Channel property. XiLogWMRChannelConfig does the same with its parent logger config through m_objParent and Parent. Both links exist only to walk up the graph. As far as I can tell nothing walks it, and a child pointing at its parent probably complicates copying or comparing configurations, which the ref-based ProgramWmr flow may do. Before deleting the properties I still need to search the project for any use of Channel or Parent.

I'll drop the fields and the internal properties. I'll keep the constructor parameters and leave them unused rather than changing the signatures, so every call site that passes a channel or parent stays valid. Both properties are internal, so the effect stays inside the assembly. The tests should confirm that a configuration programmed through ProgramWmr and then read back with ReadWMRConfig still keeps its values, such as SyncGSM, CommissioningModeOn, GMTOffset and the logging-function counts. That way, losing the back-links can be shown to change nothing.